In the tilemap trigger that sets up a tilemap, the local variables have misleading names. One called `parent` actually holds the grandparent, and the computed spawn point is called `_v2`. Rename them so the code reads the same way the comment describes it, with no change in behavior.

The method takes `gameObject.transform.parent.parent.gameObject`, which is the grandparent, but stores it in a variable named `parent`. It then adds that object's x and y position to the offset `v2` and passes the result, `_v2`, to `LevelManager.SetupTilemap` along with `ID`. The comment above already says the offset is measured from the grandparent, so a reader who trusts the variable name could easily conclude the wrong object is used. The name `_v2` is also a problem: it looks like a copy of the field `v2` when it is really the final world position.

I'll rename the two locals to `grandparent` and `position` and keep the logic as it is. I'm not restructuring the code, for example by indexing the transform differently, because this is purely about readability. The lookup, the arithmetic and the call stay identical, so nothing else needs to change. A test would only need to confirm that the example in the comment still holds: offset (20,0) with the grandparent at (40,5) spawns at (60,5).